On the casualty revisit screen, a doctor row's token number is lost when the grid is rebuilt on a postback, for example after adding a second doctor. It should stay with its row so the grid, the saved visit and later token numbering remain correct.

When the repeater is rebuilt, each row's values are read back from its hidden fields into a new data row: consulting room, room code, TimeOrToken and the fees. The token has its own hidden field, hidToken, which the tests read per row. It is never copied back into dr("Token"), so after any postback that rebuilds the grid, earlier rows lose their token. That breaks the grid display, the save, and the skipping of taken tokens for the next patient.

The fix is to read hidToken into dr("Token") alongside TimeOrToken, in the same DirectCast pattern. I keep Token separate from TimeOrToken and do not derive one from the other. I still need to check that the table built here has a Token column and that hidToken is bound in the item template. A test should add two doctors and confirm each row keeps token 1. It should also save a visit and check that a later patient gets the next free token, skipping a blocked one.